If anything goes wrong while the XML writer is being set up, after the target file has already been opened, the constructor throws but leaves the file handle open. That keeps the partial file locked until garbage collection. On failure, the file should be released at once, and the original error should still reach the caller.

The constructor creates m_wrt as an XmlTextWriter on nome_file, and the existing comment already says this opens and overwrites the file straight away. It then sets Formatting, Indentation and QuoteChar and writes the header and the root attributes, ending with the "data" attribute in UTC. Any exception in that stretch escapes the constructor. Because the caller never gets an object back, nobody can call Close, so the handle stays open and the half-written file stays locked.

I'll wrap everything after the writer's creation in try/catch. In the catch I close m_wrt, set it to null, and rethrow with a bare throw so the original exception and stack trace are kept. A using block won't work here, because on success the writer has to stay open for later writes. The partial file is still left on disk, which the comment already admits. A test should force a failure during setup and then check that the exception propagates and that the file can be opened or deleted right away.